The test editor scene does not reproduce the game's opening or its ending. The real game plays a welcome voice line before the main menu's play button appears. At the end it brings up the desktop with an incoming call, and answering that call plays a team call before the credits. The scene has none of these pieces, so tests cannot check the button staying hidden at first or the call-then-credits ending. The scene should mirror both sequences faithfully.

Right now the scene builder sets up `m_proShippingVO` but has no welcome or team-call voice lines. The redux thread's `m_actionSequence` is left exactly as `Fill` builds it. The `m_desktopCanvas` and `m_incomingCall` objects stay active from the start. `StartEditing` finds the `UserContentButton` and clicks it immediately, so it assumes the button is ready on boot. I'll build `m_proWelcomeVO` and `m_teamCallVO` with the existing `VO` helper, with durations of 2 and 1. I'll append both to the scripted redux thread's sequence after `Fill`, so the game's own narrative machinery plays them, rather than faking their effects in the scene. I'll also deactivate the desktop canvas and the incoming call, so the game has to show them itself. Otherwise a test that waits for `m_incomingCall` to become active would pass trivially.

The welcome line should probably be what gates `m_UserContentButton`, so `StartEditing` must wait with `RunUntil` for the button to be active before clicking it. Otherwise it would click a hidden button. One test should assert that the button is inactive right after `Boot`. The playtest should run until the desktop canvas and then the incoming call appear, press Return, and wait for `m_playerNameCredits` to show the player name. I'll also make `SaveLoadManager.InitiateSave` default `doSceneSave` to false. I still need to check that the redux thread really consumes the appended actions in order.